The SDK example program writes a starter ini file and reads SpreadSheetType, but it uses the values xlsx, xls and ods. The exporter works with MS_EXCEL, MS_EXCEL_V2 and OO_CALC, which is what the tests pass. Someone copying the example ends up with a setting the exporter doesn't use. The generated ini, its comment and the fallback value should use the real names.

Right now, when the ini file is missing, Program writes an [EXPO_EXCEL] section with SpreadSheetType=xlsx and a comment that lists xls, xlsx or ods. It then reads the key with a fallback of "xls" and logs whatever value it gets. Those are file-extension names. The exporter is configured by type names such as MS_EXCEL, which is the value the program tests hand to ProgramRun. I think MS_EXCEL_V2 and OO_CALC are the other accepted values, but I'll check how the type is parsed. The example therefore teaches a vocabulary that probably isn't accepted.

The fix is to write SpreadSheetType=MS_EXCEL with a comment listing MS_EXCEL, MS_EXCEL_V2 and OO_CALC, and to make MS_EXCEL the GetValue default. That way a missing key and a fresh file give the same value. I won't map extensions to types in the example; that would hide the real setting rather than document it. One edge case is an example.ini already written by an older run. It still holds xlsx and won't be rewritten, because the file is only created when it's missing. It has to be deleted by hand.